Models whose entity types have attributes, references to other entities, or collections cannot run as generated code yet. A running entity has no way to record how its attribute text changes over the run. It cannot find the entities its references point to at each time slice. A collection cannot compute totals or other summary values over its members. Entities built from the model's own data should run with their own values, working references, and collection aggregates such as a sum, with results that can be saved and inspected.

The entity base class already gives generated code helpers such as Lookup for table functions and an index search that returns null when nothing matches. It has nothing for attributes, references or collections, and the model writer is starting to emit classes for collections and attribute-holding entities. I want the shared behaviour to live in the base class so the generated source stays small and the logic sits in one place. A RuntimeAttribute setter will call LogAttribute with the attribute index, its text and its string-table index. Generated entity classes will override a virtual ResolveReferences, which is empty by default, to look up their referred-to entities for the current slice.

LogAttribute creates AttributeValueLogs lazily, with one ValueLog per name in TypeInformation.AttributeNames. It appends an RLLValue stamped with MyRuntimeModel.RTModel_CurrentTimeSlice. If the last entry already has the same valueIndex it skips the write, so the log stays run-length encoded and setting an unchanged value adds nothing to the log. Comparing by valueIndex instead of by text matches how AttributeText does equality.

Aggregate takes the function name as a string because that is what the generated code holds. Sum is the fallback for any name it does not recognise. With no members it returns the caller's ifEmpty value instead of throwing from Average, Max or Min. Median averages the two middle values when the count is even. StdDev is the population form, dividing by Count. The code relies on LINQ, so the file's usings need a look.

Tests should pin down the behaviour end to end. An entity from built-in data should see its reference's constant and feed a collection total. Unit checks should cover an empty collection returning ifEmpty, the even-count median, the StdDev value, and a repeated attribute value leaving the log unchanged.